Every UI test class keeps its own copy of the same reflection helpers: reading a form's private field, answering the next file or folder dialog, saying yes to a "本当に…？" confirmation, and tracking answered dialogs so they can be disposed. The copies already differ. One calls the save button's handler, another clicks it, a third matches button captions, and they throw different exceptions. Fixes to Mono-specific dialog quirks then have to be repeated in each place. I want one shared implementation in the common test support, used the same way by every test class, so they all behave the same.

Right now this test class has, among other private helpers, three that overlap with the other classes. Get<T> walks the type hierarchy and reads a private field by name, throwing ArgumentException if nothing matches. Pick registers a Ui.OnModal handler that looks for Mono's "owner" field on the dialog form. If that holds a FolderBrowserDialog, it sets SelectedPath and clicks "okButton". Otherwise it fills "fileNameComboBox" and clicks "openSaveButton". Yes registers a handler that answers any message starting with "本当に" with DialogResult.Yes. Its comment explains why: Ui's default answer becomes OK on a Mono message box whose buttons are not laid out yet.

The other test classes repeat the same ideas with small differences. DatabaseTests has Field (throwing MissingFieldException), SaveAs and ChooseFolder. EditorTests has Ctl and AnswerFileDialog, which matches the "Save" and "Open" captions. Each also keeps its own list of forms answered through On<T> so it can dispose them later. The common cause is that none of this lives in Ui, so each test author wrote their own version.

My plan is to move all of it into Ui. Ui gets a Field<T> that walks base types, and a Pick(path) that handles both FileDialog and FolderBrowserDialog through the "owner" field. This file's Pick is the most general of the variants, so I take its body as the shared one. OnModal<T> records each form it answers in an internal list. A DisposeAnswered method disposes and clears that list, so the per-class On<T> wrappers and their shown lists can go. I prefer this to keeping one of the test classes as the home for the helpers, because Ui is already the shared support every test class depends on.

Then I remove this file's Get, Pick and Yes, and change every Get<...> call to Ui.Field<...>, including inside Click and inside the OnModal<frmFileRenameSub> and OnModal<frmNameInput> lambdas. Each Pick call becomes Ui.Pick. I also drop the Yes() calls before the confirmation clicks. That only works if Ui's default answer now gives Yes to yes/no confirmations, even when the Mono buttons are not laid out yet. I still need to check that Ui.Close, or the default handler, does this. If it does not, the deletion and rename tests would proceed on an OK or No and the file asserts would fail. The explicit handler for the "上書き" prompt that answers No stays, since it deliberately overrides the default.

There are a few edge cases. Ui.Pick must still return false for modal forms that have no "owner" field, so ordinary message boxes fall through to other handlers. The multi-file selection string with quoted paths has to go into the file name combo box unchanged. Dialogs answered through OnModal<T> are now disposed only if each test class calls Ui.DisposeAnswered. DatabaseTests and EditorTests are switched to do that. Whether this class needs a Dispose of its own still needs a look, because otherwise the finalizer crash after GDI+ shutdown, described in the old comments, could come back. The empty line left where Get used to be is harmless.

For verification, the existing tests are the pins. The folder cleaner must still empty both folders after the confirmation. The date-setting test must still report " 3 件". The rename sequence must still end at img001.jpg through img003.jpg after add, rename and delete. The folder tree and XML-to-Excel tests must still accept the picked paths. Running the whole test assembly to its end also checks that no undisposed dialog finalizer crashes on shutdown.